The status-log code in the Obsaro form keeps its row columns in a class-level string array named `arr`. The name says nothing about what the array holds, so the logging path is harder to read and maintain. Rename it to something descriptive. Behaviour must not change.

The form declares a field `string[] arr = new string[2]` next to other fields. In the status-logging path, `arr` is reassigned to a new four-element array. Element 0 gets a UTC timestamp formatted to milliseconds and element 1 gets `strLog`. The array then builds a `ListViewItem`, which is inserted at index 0 of `statsLog`. The field's only job in that code is to hold the columns of a status log row, so `arr` hides its purpose. I'll rename it to `statusLogColumns` in both places: the field declaration and the logging block.

This is a pure rename. I'm leaving the field as class-level state and not turning it into a local, because that would be a larger change. The allocation sizes, the timestamp format and the insertion order all stay as they are. Other code in the class may still use `arr`, so I need to search the whole project before renaming. A quick check should confirm that a new status entry still appears on top, showing its timestamp and message.